When a view's predicate has two or more filters on the same property, such as a Name StartsWith and a Name EndsWith, resolving the quick-entry ambiguity does not leave an empty filter set as it should. The ambiguous filters should all be dropped so that quick entry works on views created from a plain array of filters.

ResolveQuickEntryAmbiguousFilter groups Filters by Property and collects every filter in a group of more than one into an ambiguousFilters set, which it then drops. Filters works directly on whatever sequence the PredicateDefinition was built with. A caller that passes a plain array, as the test does, probably hands in something the later removal step cannot change in place, such as a fixed-size array. So that step probably either throws or fails to remove the ambiguous filters. I still need to check how the removal is written to be sure which.

The smallest fix is to copy Filters into a List at the start of the method. Everything after that then works on a concrete, resizable collection it owns, whatever the caller passed in. Changing every caller or the constructor would be a wider change. The test should pin the case the bug appears in: a view created through CreateItemViewAsync with an array holding two Name filters, resolved through the async wrapper, and then asserting that PredicateDefinition.Filters is empty.